Calling DefragmentAllDisksAsync never delivers its outcome to code subscribed to DefragmentAllDisksCompleted, unlike the other async operations on these service proxies. Callers need that event raised when the call finishes, with its error, cancellation flag and user state, so they can react or report failures.

DefragmentAllDisksAsync hands this.DefragmentAllDisksOperationCompleted to InvokeAsync as the completion callback. But the class has no On...OperationCompleted handler for this operation, even though every other operation in these proxies has one. Without it, nothing turns the InvokeCompletedEventArgs into a raised DefragmentAllDisksCompleted. I still need to check where that callback field is initialised and make sure it points at the handler I write.

The handler should follow DeleteKey's shape, not the typed-args shape of QueryKey or Clone. DefragmentAllDisks returns nothing, so a plain System.ComponentModel.AsyncCompletedEventArgs carrying Error, Cancelled and UserState is enough, and Results is not passed on. Matching the renames elsewhere, the handler checks the event by its public name. One edge case: with no subscriber, the completion and any error are dropped silently, the same as the sibling handlers.

A test should subscribe, run the call against a stub, and assert three things. The event fires once with the proxy as sender. Error, Cancelled and UserState arrive unchanged. With no subscriber, completion does not throw.